The error-dialog scene and several nearby files no longer compile against the current framework. A call names an argument that the UI-adding method does not have, and some `using` lines point at namespaces that seem to be gone. The project should build cleanly so the framework's non-frame-loop parts can be tested.

When an unhandled exception is accepted, the scene builds a message with the MilarelException error code (or "-") and the exception message. It creates the dialog through CreateMessageDialogUI and adds it on UICanvas.Layers.ForegroundLayer with the named argument `visible: true`. That name probably does not match AddUI's parameter, which I expect is `destroyWithScene`, so this is a compile error. I'll confirm the signature before relying on it. I rename the argument and keep the value `true`, so the dialog goes away with its scene. I keep it named rather than positional so the intent stays readable.

The `RenmeTra.Enums` import is probably unused or refers to a namespace that no longer exists, so I drop it. The same cleanup applies elsewhere: stray Debugger aliases and Json imports. The asset bundle URL class has a doubled `RenmeTra.ResourceLoader.RenmeTra.ResourceLoader` namespace that I flatten, and the `using` that relied on it has to go too. The new framework tests only work once everything compiles. They should pin down save round-trips, history capacity, and URL versioning. For this dialog, a clean build is the check.